The graphics wrapper in bririlin.unity.ui is missing drawing calls that the menu, training and repair screens use. The calls in question are scaled partial image drawing, a nestable render-mode change that restores the earlier alpha afterwards, figure clipping, and filled arcs. Without them, those screens cannot be built against the blank art backend. The wanted outcome is for these operations to exist and behave reasonably on the blank art. That means drawing continues without failing, and a nested alpha change restores the alpha that was set before it.

The Graphics class keeps one alpha_ field, starting at 255. SetRenderMode overwrites it, and the parameterless overload calls SetRenderMode(0, 255, 0). Code that wants to lower alpha for one element and then return to whatever the caller had set cannot do so cleanly today. A reset only returns alpha to 255, so any translucency a caller had set is lost. I plan to add an alphas_ stack next to the existing localOrigins_ stack. PushRenderMode saves alpha_ and then delegates to SetRenderMode. PopRenderMode restores the saved value. If the stack is empty, it falls back to 255 instead of throwing, so an unbalanced pop degrades quietly. Pop only restores alpha_, because alpha_ is the only render state this class records here.

The other calls only need to be good enough for blank art. DrawScaledImage passes through to DrawImage with the source offset and target size, and drops sw/sh. The existing DrawImage already draws a fresh blank texture, so scaling has nothing to show. FillArc draws its bounding box through FillRect. The figure clip methods are empty, so drawing continues unclipped. I am documenting that choice in a comment so nobody later assumes clipping is happening. The alternative is to emulate clipping with GUI.BeginGroup. That would complicate ToScreen for no visible gain on boxes and marks.

The callers still need a look to confirm they pair every push with a pop. A test should check three things. Nested Push/Push/Pop/Pop brings alpha_ back to the original value. A Pop on an empty stack yields 255. FillArc and DrawScaledImage run without errors.